On the loading screen, the tip's unit picture, attack and health figures, and their shadows stay visible when the tip's unit panel is hidden. They should appear and disappear together with the panel, so tips without a unit don't show stray stats.

In the front-end screen setup, the loading screen's continue button is wired to its handler and to the flow's Continue link. Nothing here places _tipsUnitPanelUnit, _tipsUnitPanelAttack, _tipsUnitPanelHealth or the two shadow components under _tipsUnitPanel. So when the panel is hidden, these elements probably keep showing, because they are not its children. The fix is to reparent each of them to the panel's transform during setup, so that hiding the panel hides them too. I prefer this to toggling five objects by hand wherever the panel is shown or hidden: parenting covers every path that hides the panel, and the code that toggles it needs no change.

Setting transform.parent directly keeps world position by default, so the elements should stay where they are on screen. I still need to check their layout and anchoring after the move. A test should hide the panel and confirm that all five elements stop rendering, then show it and confirm they reappear in the same place.